The tileset description loader fills its three lookups, for property types, tile types and tile properties, using placeholder names like key, key2 through key6, item2 to item4, str, str2 and raw. Reading it, you cannot tell which value is a tile id and which is a property name. We want the parsing loops to read clearly and use names that say what they hold. Behaviour must not change: the same dictionaries, the same keys, and values kept as strings or as raw data as they are today.

Right now the constructor walks the "tilepropertytypes", "tiles" and "tileproperties" nodes. For each outer entry it adds a fresh inner dictionary under the entry's key, then copies each child into it. For the first two lookups the child is stored as ToString(). For tileProps it is stored as GetRawData(). Every loop holds its keys and values in throwaway locals with numbered names, so key3 and key5 are really tile ids and key4 and key6 are property names. That is the only problem. The logic is fine, but the names hide it.

I plan to call the outer key tileId in all three loops and the inner iteration variable prop. Then I can drop the single-use locals and pass prop.Key and prop.Value.ToString(), or prop.Value.GetRawData(), straight to Add. Reusing tileId in each loop is fine in C# because each declaration lives inside its own foreach body. I could pull the three near-identical loops into one shared helper, but tileProps holds object values and the other two hold strings. A generic helper with a converter would be more abstract than this small rename calls for, so I'm keeping the loops inline. The third outer iteration variable, item3, gets a readable name too.

The edge cases stay the same. A repeated tile id still throws from the outer Add, and a repeated property name within one tile still throws from the inner Add. Conversion still happens once per value, at the same point as before. The comments about one dictionary per id and about raw values still apply unchanged. Nothing else should need to change with it. A test should load a sample node and check that all three dictionaries hold the expected tile ids, property names, string values and raw values. It should also check that a duplicate id still throws.